The Rigidbody2D handle is named `r` in both the jumping AI and the base fighter controller. That one-letter name is hard to read and hard to search for. It should get a descriptive name in both places, and game behaviour must stay exactly the same.

Right now JumpyAI stores the robot's Rigidbody2D in a field called `r`, and it sets that field in the constructor through GetComponent. Its update reads `r.velocity.y` to decide whether to jump again while the robot is still rising or only falling slowly (above -5). AFighterController.Update has a local variable also called `r`. It uses it to set the velocity from `direction` and from the jump state. A reader has to work out what `r` means at each use, so I'm renaming it to `body` in both places. That matches what it holds.

This is a rename only. The -5 threshold, the 5 and 10 velocity values and the jump conditions all stay as they are. The field is private to JumpyAI and the other `r` is a local, so nothing outside these two spots should refer to either. Still, I'll search for any other `r.` uses in AI classes. No new test is needed. Existing play behaviour should be identical, and the project compiling is the main check.